The loop that rebuilds DataTables from the serialized array form is hard to follow because its local variable names are misleading. The per-table array is named `tableRows` even though it holds columns, and the name `columnsAsArray` is reused for a single column's contents. Please rename these locals so the names match the data they hold, without changing behavior.

In this loop each element of `dataSetArray` is one table, stored column-major. It is an array whose first `dataColumnCount` entries are per-column value arrays, and the entry at index `dataColumnCount` holds the row states. The code calls that per-table array `tableRows`. Meanwhile `columnsAsArray` holds column 0 (used for `rowCount`) and is then reassigned to column k inside the inner loop. Anyone reading it would assume rows are the outer dimension, and that misreading invites indexing bugs.

I'm renaming the per-table array to `columnsAsArray` and the single-column array to `columnContents`, and changing nothing else. Every access keeps the same index: `GetValue(0)` for the row count, `GetValue(dataColumnCount)` for row states, and `GetValue(k)` then `GetValue(j)` for cell values. So the output should be identical. Null-to-DBNull conversion and row-state handling are untouched. Existing round-trip tests of this deserialization should pass unchanged. If none exist, a test that round-trips a table with nulls and mixed row states would pin the behavior down.